Several identifiers and comments in the client UI are misspelled. ResetPage takes an isCrossTread parameter, the localization interface and its implementations expose MAIN_FROM_VERSION, and some page doc comments say "Methot" and "metho dto". These typos make the code harder to read and search. The spellings should be corrected throughout without changing any behaviour.

In this page, ResetPage(bool isCrossTread = false) stops ThreadTimer. When the flag is true it uses SetControlPropertyThreadSafe for its control updates. It then passes the flag on to SetPanelVisibility, BindLastScanInfo and CheckScannerState, and uses it again to choose how to re-enable the page. My fix renames the parameter to isCrossThread in the signature, every use, and the summary comment. The callees take the value positionally, so their signatures can keep whatever parameter names they have. One risk remains: any caller that passes the argument by name as isCrossTread: will stop compiling. I still need to search the solution for named-argument call sites and update them.

The same cleanup covers the localization strings. The interface currently declares MAIN_FROM_VERSION with a comment telling implementers to copy that spelling. I am renaming it to MAIN_FORM_VERSION and dropping the comment. The Korean and English implementations change with it, keeping the values "버전" and "Version". I still need to check any form code that reads MAIN_FROM_VERSION, because it will break at compile time until it is updated. I am also fixing the HidePage and ShowPage doc comments. There is no runtime behaviour to test, so a clean build is the real check.